In this test file, one save edit reads big-endian ints straight from the player blob with BinaryPrimitives, while the other test files now need the same read. The read should live next to the shared PutInt writer so all tests decode save bytes the same way.

This file builds a lambda that calls BinaryPrimitives.ReadInt32BigEndian on a span of the player bytes. It uses that lambda to find the net record by its pattern of ints near the save time. A new test in another file has to find the dice record in the same player blob with the same kind of byte scan. Copying the span read there would give two ways to read one format, and the writer, PutInt, already sits in a shared helper class. So I am adding a reader, GetInt, beside PutInt, with a doc note that it uses StreamUtil's big-endian order. The read and the write then stay in one place.

Here the lambda becomes a call to GetInt. That leaves BinaryPrimitives unused in this file, so I drop the System.Buffers.Binary import. The shared helper's file takes on that import instead. How the net record is found and edited does not change, so the existing test is enough check that the helper reads the same values as before.